Trimming and graphing do not line up with the modes and wedge types the app actually uses. The special vertical trim for dense wedges is tied to a 31-line wedge type. The horizontal write in the two half-pixel trim routines is tied to an "IV" mode, not ACE. The contrast curves should be plotted as plain data points. I want 9-line wedges, ACE mode and both contrast curves handled correctly, so new tests can check them.

Three spots in this file are out of step with the values the rest of the app works with. First, the branch that calls TrimVertical31VR and sets _actualDirection to ANALYZE_DIRECTION_90_DEGREES is guarded by _WedgeType == WEDGE_TYPE_31_LINES. The wedge types the measurement and tests deal in are the 5-line and 9-line ones, so that branch should key on WEDGE_TYPE_9_LINES. Second, the two trimming routines that compute lholdX and lholdY from zure1 and zure2 call TrimWriteH only when _TrimMode is APP_IV_MODE. The modes in play are APP_31_MODE and APP_ACE_MODE, and the ACE path is the one that needs the horizontal write. I am keeping the name TrimVertical31VR as it is. Its meaning is unclear, but renaming it is outside this fix.

Third, the absolute and relative contrast series are filled with Points.AddXY. I am switching to Points.Add(new DataPoint(x, y)). That way each point carries an explicit X value, the spatial frequency, and a Y value, the contrast. It also matches how the graph tests build their series, and GraphControl probably reads XValue and YValues from each point. The filter that keeps only contrast values greater than 0 stays as it is.

Tests should pin down the parts of the flow these lines feed. A vertical wedge in 31 mode should give the expected limit position and resolution. ACE mode should give its own resolution. A sideways wedge trimmed at 0 degrees should come back with ActualDirection at 90 degrees and a known cropped size. GraphControl should draw each curve at the pixel the layout puts it.